The video page still reads the access token from the old static shared-data helper. Session state (token, auth helper, login and logout) is moving to the app-wide data model. This page should take the token from there so native playback gets the current session's token.

When this page picks the native player, it sets PlayerType to MediaElement. It then appends an access_token query parameter to ViewModel.VideoUrl. The separator is "?" when IndexOf("?") is at most 10 and "&" otherwise. The token comes from ZenreVia.Helpers.ShareData.Token. The view models and the login page now get the token, auth server, login and logout from App.DataModel. Once that happens, this page would be the odd one out, reading a store that may no longer be kept up to date. It could send a stale or empty token.

The fix is to read App.DataModel.Token!.AccessToken and leave the URL-building logic exactly as it is. The null-forgiving operator stays, but it adds no runtime check, so a null Token would still throw here when AccessToken is read, just as it does now. I still need to check the rest of this file and project for other ShareData uses. A test should pin down that the built URL carries the current token from App.DataModel after login.